The update-state column in the module center info cannot show a module whose programming failed. That state and its two variants arrive as the numbers 11, 12 and 13, and the state list has no matching entries. These modules should show a clear "programming error" state with proper text and icon instead of an unknown value.

Today the `UpdateStates` enum ends with `UpdateModultauschRunning`. The doc comment says implicit members run from 5 to 10, so that is the last value, 10. A state of 11, 12 or 13 therefore has no name. The update-state column in ctrlModulCenterInfo can probably only show it as a bare number or fall through its mapping.

I am adding one programming-malfunction member and two variants, for serial numbering and serial locked. I give them explicit values 11 to 13 rather than letting them continue implicitly. The numbers come from outside, and explicit values keep them fixed if someone later inserts a member above them. I am also extending the summary comment so the numbering remains documented.

The variants share text and icon with the base state. The colUpdateState mapping in the caller still needs a look, so that 12 and 13 resolve to the same display as 11 and are not treated as unknown.

A test should check:
- casting 11, 12 and 13 yields the new members;
- the existing members keep their current values;
- all three new states render identically in the column.